Two bugs, one in event search and one in Power PTZ. Searching for intelligent-video events returns the wrong recordings, because the search uses the generic event record type. Power PTZ requests never say which camera to move. Both should work, and tests should cover each.

The event-search mapping translates each XNSE_IV_EVENT into a VNPE_VIDEO_RECORD_TYPE. Today XNSE_RTYPE_IV_EVENT maps to VIDEO_RTYPE_EVENT instead of VIDEO_RTYPE_IV_EVENT. An IV search therefore matches ordinary event recordings and misses the IV ones. The fix is a one-word correction in that switch. In the test, I add an InlineData case to the existing theory, EventSearchFindsOnlyRecordingsOfTheMappedEventType. It expects recording 3, the same recording the raw 0x200 case expects. That probably means the fake server tags recording 3 with the IV type, and I should check that before relying on it.

RequestPowerPTZ builds a PTZ_CONTROL element with only x, y and zoom. The cameraID parameter is accepted but never sent. I add a uid attribute, matching the other PTZ requests, and update the doc comment to say so. The test sends a Power PTZ command for camera 102 and asserts that the PowerPTZ_OK response's VNP_PTZ_LIST carries uid 102. This pins down that the id actually reaches the server. The test fake probably needs to echo the uid back, and I still need to look at it.